The internet cash drawer batch never matches a picked execution mode. Codes are picked from the INETCD code table and read as numbers, but our mode constants are words like "DEPOSIT". The modes need to line up with the table's numeric codes so every mode runs.

InternetCashDrawerExecutionModes currently holds the mode names as their own string values, such as ALL = "ALL" and DEPOSIT = "DEPOSIT". The comment I am adding records that the batch reads each picked INETCD code as a number and compares it with these constants. A word can never equal a numeric code, so no mode matches. The service summary numbers the steps 1 to 6, and I take the mapping from that: HOLD 1, RECONCILE 2, DEPOSIT 3, MANAGE_BUSINESSDAY 4, INITIALIZE 5, ALL 6. I still need to check this order against the rows in Database/85_admin.sql.

I keep the constants as strings and keep their names, so callers don't change. Only the values move to the codes. The other fix would be to change the batch so it stops parsing numbers, but that would mean changing the code table data and not just one place here. I still need to search for anything that relies on the old word values, such as logs, config or persisted settings. A test should check that each constant parses to its INETCD code and that a picked code like "3" selects DEPOSIT.